The managed wrapper for the native integer rectangle, CRect_int, exposes only its signature helpers. Callers cannot create a rectangle from C#, whether empty or from four edges, and cannot read or change one they already hold. That includes its edges, width and height, the null and empty checks, resetting all four edges, and adjusting them by offsets. This makes the type useless in the rendering and layout APIs that pass rectangles around. The integer rectangle should offer the same basic construction and query surface that the native type has. It should match the float rectangle and float size wrappers, which are getting the same treatment.

Right now CRect_int holds a native Reference and a set of methods that build the argument-type lists (the visible one appends "int" and returns the list). Nothing in the class calls them. It has no constructor that allocates native storage, and it has no instance method that forwards to the native object. So a C# caller has no way to obtain a usable rectangle of this type or to ask anything of it.

The fix is to write the public surface in the same style the rest of the wrappers use. Each method packs its arguments into an object array and hands it to CallNative. CallNative also gets the Reference, the native method name, the matching signature helper, the current MethodInfo, and the managed and native return type names. Then the boxed result is unboxed to int or bool. I could hand-roll direct pointer reads of the four fields, since the layout is plain. But that would bypass the dispatch path every other wrapper goes through, and the float rectangle and float size wrappers are getting identical CallNative-based members now. Staying uniform keeps the three classes interchangeable for anyone reading or regenerating them.

For construction I want two forms. The default constructor only allocates zeroed storage through CopyObject(null, 16UL) and casts it to CalteVik.av*. The 16 bytes match four 32-bit ints, and the pointer type name is unclear to me but it is what Reference already uses here. The second constructor allocates the same way and then calls the native "CRect_int" constructor with left, top, right, bottom. Both wrap the work in try/catch, call Dispose(true) on failure and rethrow. That way a half-built object does not keep native memory, and the caller still sees the original exception. The float rectangle passes a plain 16 and the float size passes 8, so the width literal differs slightly between classes. That is harmless.

The instance members are Left, Top, Right, Bottom, Width, Height, IsNull, IsEmpty, Set and Adjust. They use signature helpers whose numeric suffixes run 0 and 2 through 10, then 13. Indices 1, 11 and 12 are probably other overloads or operators that I am not wrapping here, and I still need to confirm that every referenced helper name actually exists with the expected "int" parameter lists. Otherwise the class will not compile or the native lookup will mismatch. All instance members are declared virtual unsafe, consistent with the sibling wrappers.

Edge cases mostly live on the native side. I do not know from these members alone whether Width and Height are right minus left or something inclusive. I also do not know whether IsNull and IsEmpty differ for a zeroed rectangle versus an inverted one. The wrapper should pass values straight through and not reinterpret them. The unbox casts assume CallNative returns a boxed int or bool exactly, and a different boxed numeric type would throw.

Tests should check several things. A default-constructed rectangle reports zero for all four edges. A rectangle built from four values returns those same values from Left, Top, Right and Bottom. Set replaces all four edges, and Adjust shifts each edge by its delta. Width and Height agree with the native definition. IsNull and IsEmpty report what the native type reports for a zeroed rectangle and for a normal one. A failing allocation should leave nothing behind and surface the original exception. The same checks should run against the float rectangle so the two stay in step.